The port list drawer has fallen out of step with the shared serialized-list base class that all our list drawers derive from. It still overrides hooks with drawer-specific names, such as a numbered make/bind pair and separate remove and focus hooks. It also uses an older property-style accessor for the typed connector and builds binding paths from helper types that have since been reorganized. The drawer should plug into the same lifecycle hooks as the other list drawers. It must keep its current behaviour: new ports default to int, wires are dropped and the row unbound on removal, and the name edit is deferred.

Right now the port list drawer creates rows through `MakeItem4` and fills them through `BindItem4`. It tears a row down in `OnItemRemoving`, which finds the item inside a possibly wrapping root element, drops wires, raises a Deleted event and calls `UnbindPort`. It starts editing in `ScheduleItemFocus`, which schedules `RefreshTypeField` on the row. When a port is added, `property.TypedConnector` is used as a property to rebuild all ports and then set the type to int. Row binding paths come from `Blackboard2.VariableData.GetNamePath()` and `ComponentTypes.PortEntry<DataPortWithType>.GetPortPath()`.

Sibling drawers are moving to one set of base hooks: `MakeItem`, `BindItem`, `OnItemChanged` and `OnItemFocused`. These include the type list, which used `MakeItem2`/`BindItem2`, and the data item list, which used `MakeItem3`/`BindItem3`. Each drawer having its own numbered or differently named overrides means the base can't drive them uniformly. The port drawer probably stops compiling once those names are gone from the base. I could keep the old names as forwarding shims, but that preserves the divergence the consolidation is trying to remove. So I'll simply override the shared names and keep every method body as it is.

Alongside that, `TypedConnector` becomes a method call, so both uses need parentheses. The order stays the same: rebuild the ports first, then set the type, so the int type applies to the rebuilt ports. The name binding path now comes from `Internal.ArgumentBase.GetNamePath()`, and the port path from `Core.PortArgument<DataPortWithType>.GetPortPath()`. The port path is used in two places: the concatenated type-field binding path, and the `FindPropertyRelative` lookup when binding a port. Both have to change together or the type field and the port field would resolve different properties.

The renamed teardown hook still needs a check that the base calls `OnItemChanged` at the point where removal-time cleanup used to run. The doc comment still promises wires are dropped before removal, and if the call timing differs that promise breaks quietly. I'd test four things. Adding a port yields int-typed rebuilt ports. Removing a connected port drops its wires and raises Deleted. The name and type fields bind to real serialized properties rather than silently failing on a bad path. The deferred refresh still runs after layout.